The field behind the Connection property is named as if it were a yes/no "is connected" flag. It actually holds which kind of link is in use: Serial, VPN, TCP_IP, TCP_IP_VPN, VPN_IXNORIA or None. Anyone reading the send path or the Connection setter is misled into thinking it answers "are we connected?" rather than "which transport?". The name should say what the field holds, and nothing about how the class behaves should change. This is a readability fix so that later work on the connection logic is less error-prone.

The private field of type ConnectionType is called _isConnected, but nothing about it is boolean. The constructor sets it to ConnectionType.Serial. The send routine branches on it three ways: Serial or VPN goes down the serial path, TCP_IP, TCP_IP_VPN or VPN_IXNORIA goes down the TCP path, and None adds "Connect to a device first!" to CommsBuffer. The public Connection property returns it and assigns it in its setter. The "is" prefix makes a reader expect true or false. A check such as `_isConnected == ConnectionType.Serial` reads oddly, and a reader could easily mistake None for "disconnected state" rather than "no transport chosen". The public property is already called Connection, so the field is simply out of step with its own accessor.

I will rename the field to _connection, which matches the property and the type. I am not turning the field into an auto-property or merging it into Connection. The setter has side effects: it stops _VPNTimer, closes the old link when PersistentComms is on and the value changes, forces persistence for VPN_IXNORIA and falls back to None if that fails. Inside the setter the field must be written directly, without going through the property. The send path also reads the field directly, and I leave that as it is so nothing new can trigger. This is a pure rename with no change to any logic.

One subtlety deserves care. A comment in the setter notes that the switch on Connection sees the old value, because the field has not been updated yet when the persistent link is being torn down. That comment names the field, so I will update it to the new name. Otherwise it would point at an identifier that no longer exists. The order of operations inside the setter stays exactly as it is: the comparison `value != _connection` still happens before any assignment. In the VPN_IXNORIA case the field is still set before PersistentComms is set, and it is still reset to None if persistence did not take. The same goes for the default branch.

Every use of the field has to change together: the declaration near _parity and _retries, the constructor default, the branches in the send routine, the getter, the setter's comparison and each case assignment, plus the comment. The field is private, so the rename should not reach outside the class, but I will still search the project for the old name, including any reflection or string use, before calling it done.

A test would pin down behaviour rather than the name. A freshly constructed object should report Connection as Serial. Setting Connection to an unrecognised value should leave it at None. Sending with Connection at None should add the "Connect to a device first!" message to CommsBuffer. If the VPN_IXNORIA path can be driven without real hardware, a failed persistent connect should leave Connection at None. All of these should hold identically before and after the rename.